When a page holding a tree of nodes is shown again without its view state, the tree's nodes are lost. A user who goes to the kit page, then clicks a kit part in the tree, gets no nodes back and no stock information for that part. The tree should keep its nodes across such a round trip, just as its posted value carries the node acted on.

Right now the tree keeps its nodes only in ViewState["nodes"], and IValueControl.ControlValue carries nothing but a TreeSelectionState holding ActionNodeId. When the page is rebuilt from control values instead of from view state, which probably happens when a page is shown again through the request runner, the node list comes back empty. Clicks on a node then run OnClickNodeRule against a tree with no nodes. The kit tests open the page, post Next, then click P-100, so they depend on the nodes surviving.

I'll put the node list on the serializable TreeSelectionState as an internal field, so callers still see only ActionNodeId. The getter fills it from Nodes before returning the selection. The setter restores it into view state only when ViewState["nodes"] is still null, so a live view state is never overwritten. A value posted by a client that has no nodes, like the test's new TreeSelectionState, must leave the existing nodes alone. Tests should check that the kit parts appear and that clicking one fills the stock grid.